When the log folder cannot be created, for example because a file sits where the folder should be, the first log call recurses until the process crashes. Logging must never take the application down: failed writes should be dropped and later calls retry cleanly.

Today the initialisation method catches any exception from creating the directory or the TextWriterTraceListener and passes its message to WriteExceptionLog. That logging path probably calls back into this same initialisation. Since initialiazed is still false and no listener exists, it fails again and recurses without end. The fix is to log nothing in the catch, return false explicitly, and let the callers drop their line. Retrying on every call is deliberate, because the flag only turns true after success. Because initialisation can now run more than once, a listener made by an earlier attempt would otherwise stay in Trace.Listeners with its file open. So before making a new one, I remove the old LogListener from the Trace listeners and close it.

A test should give the log a data home containing a file named LANLETRA, through XDG_DATA_HOME. It should then call Log.Info and assert that the call returns and initialiazed stays false. It must restore the environment variable and the flag afterwards.